The range-walking worksheet functions get row counts, hidden-row flags, column indexes and cell values through a context member whose name suggests a cancellation flag rather than the workbook it really is. This makes the evaluation code misleading to read and easy to misuse. The workbook should be reached through a clearly named accessor everywhere, with every function returning exactly what it returns today.

Each of these functions loops over sheets from sheet1 to sheet2. Per sheet it gets the row count, then goes through rows from row1 to row2 and skips hidden rows when options.Markers is set. Within a row it walks stored cells by index between col1 and col2, and reads each value through UpdateQuery or Adjust. Every one of those calls goes through context.QuitRequested. That name reads like a request-to-stop flag, yet the object answers GetRowCount, GetRowHidden, ColToIndex, ColFromIndex, UpdateQuery and Adjust, so it is plainly the workbook. Nothing in the logic is wrong. The problem is the name, and it invites someone to treat it as a flag or to add a real cancellation check with a clashing meaning. I am moving every call site over to context.Workbook instead of adding a comment, because a comment would leave the misleading member in place. I also keep the loop bodies byte-for-byte otherwise.

The same pattern repeats across many function files: the error-value checks, the concatenating walker with its Compact mode, and the single-cell shortcut. Every use has to switch together. The context type probably needs a look so that Workbook exists and QuitRequested no longer does, which makes any missed caller fail to compile. Tests should confirm the results stay the same. They should cover hidden rows under Markers, error cells with and without CurrentMembers, ranges that run past the last used row, and the single-cell path.